The MainViewModel partial class files carry a pile of `using` directives for namespaces they no longer use: export tables, filter dialogs, save-as dialogs, fact data, instance and taxonomy namespaces, and others. The bare `ICloseable` in the class declaration is also unsafe now, because other imported namespaces may expose a type of the same name, which leaves the name ambiguous or bound to the wrong interface. We want the imports trimmed to what each file actually needs, and the declaration to refer unambiguously to the MvvmDialogs closeable contract, so the project builds cleanly and stays readable.

This file is one of several partial declarations of MainViewModel. It imports namespaces such as XbrlConverter.App.ExportTable, the AddFilterDlg and SaveAsDlg dialogs, Model.Export, Model.FactData, App.Models, Instance.XbrlInstance and XbrlConverter.Taxonomy. It also implements a bare `ICloseable` while also importing HanumanInstitute.MvvmDialogs. The other partial files are being cleaned the same way. Some of them also gain the static import of SingletonLoggingService, which this file already has. That is a sign that logging helpers get called unqualified across the partials.

The main risk is name resolution. Once the unused imports go, or once new types turn up elsewhere in the project, `ICloseable` may resolve to something other than the MvvmDialogs interface, or become ambiguous. I'll spell out HanumanInstitute.MvvmDialogs.ICloseable in every partial declaration. Parts of a partial class need not repeat the same base list, but a consistent, fully qualified name avoids trouble. I could add a using alias in each file instead, but qualifying the name inline is explicit and needs no extra directive to keep in sync.

Before I drop each namespace I need to confirm that nothing in this file still uses it. Extension methods and attribute types are easy to miss, and so is any use in a `nameof` expression. The compiler will catch missing types, but a dropped extension namespace can quietly change which overload a call binds to, so I'll check for that. The remaining imports, such as ExportToExcelDlg, ValidateDlg, SettingsDlg, Views and Instance, stay as they are. No test targets this directly. The check is that the solution builds without ambiguity errors, and that dialog closing through MvvmDialogs still works when the main window closes.